The shop slot code does not compile. When a slot that is bought in one step is clicked (skin-replacing items and the inventory-add buy method), it opens the item info window using argument names such as isCooking, isDrawItemUI and _ServerShopID. The item info window's ShowItemInfo has no parameters with those names. The call sites need to match the window's actual signature so the project builds again and these purchases still open the info window with the right goods ID.

Both branches in the shop slot call RsUIMode.WindowItemInfo.ShowItemInfo with the item ID, eItemState.None, two named booleans, the item value, a fresh DateTime, and a named shop ID. ShowItemInfo in RsUIWindowItemInfo declares its third and fourth parameters as IsFieldObject and IsMine, and the shop ID parameter as GoodsId. None of the names used here exist, so the compiler rejects both calls. The intent is still clear: the item is neither a field object nor the user's own, and ofd.ShopGoodsData.ShopID is the goods ID for the purchase.

I could switch both calls to purely positional arguments. I would rather keep them named and use the real parameter names, because a row of bare falses and zeros is easy to misread. The calls mix named and positional arguments: ItemValue and the DateTime stay positional after the named IsMine. That only compiles because every named argument sits in its declared position, so IsFieldObject must stay third and IsMine fourth, followed by Item_Count and Item_BuffEndTime. GoodsId is named after those, which is fine. The values passed do not change, so runtime behaviour should stay as it was before.

The same kind of stale named argument appears elsewhere: RsPatcher's call to PrefabToGameObject and the guestbook write request. Those are fixed to their declared parameter names as well. The build succeeding is the real check. Beyond that, clicking a skin item or an inventory-add item in the shop should still open the info window showing the right goods.